The compact card pool is supposed to return the most compact complete card, but it returns the one with the largest bounds instead. When no complete card exists, it crashes while logging rather than returning nothing. Callers need the smallest card, or null when none fit.

The loop over the complete cards compares `toRet.CardBounds.Area < closed.CardBounds.Area` and swaps when the current pick is smaller. That keeps the largest card, even though the log message and the intent both say "smallest area". The fix is to flip the comparison so a card replaces the pick only when its area is smaller. The first closed card still seeds the pick, and skipping `toRet == closed` still works. On equal areas the first one found is kept. After the loop, the Debug.Log reads `toRet.CardBounds.Area` with no check. So when no complete card was found, `toRet` is null and the log throws before the null can be returned.

I'll guard only the log expression and report 0 when nothing was found. That keeps returning null as the signal for "no card". The callers then need to check for null, and I still need to confirm that they do. For tests, I'll pin a case where the tiles can form complete cards of several sizes and assert that the smallest area comes back. I'll also pin a tiny grid that no tiles fit, and assert a null result with no exception.